The evacuation panel for a fallen nation turns green too early. If the company has no personnel, stock, stored items or exchange stock left there, the block shows green even when items are still held at the exchange. That tells the player everything is safe when those exchange items will be lost at the deadline. The panel should stay red until exchange items are also zero. Only personnel on the road should still count as not exposed.

The at-risk block unpacks six values from EvacuationSystem.AtRisk: people, stock, items, exchangeStock, exchangeItems and onRoad. The text prints all of them, and the exchange line itself warns "COLLECT PHYSICALLY OR LOSE THEM". The colour test, though, is `people + items > 0 || stock + exchangeStock > 0`, so exchangeItems never affects it. A company whose only remaining exposure is a few items at the exchange therefore gets a green block that contradicts its own warning. The comment above the test says the same thing: green only when people, items, stock and exchange stock are zero, with no mention of exchange items.

The smallest fix is to add exchangeItems to the integer sum, giving `people + items + exchangeItems > 0`. It is a count like people and items, so it belongs there rather than in the decimal stock sum. onRoad stays out on purpose, because the earlier comment says on-road personnel do not make the block red. I'll update the comment to list exchange items so the stated rule matches the code. Nothing else in the panel needs to change, and the deadline text is untouched. I should probably check whether any other place repeats this same "anything exposed" test without exchangeItems, but I won't assume one does.

A test, or a manual check if rendering is hard to test, should pin down that with everything zero except exchangeItems the colour is Red. With every at-risk value zero and only onRoad above zero, it should be Green.